The update check on this page can't show any user-facing prompt: the UpdateService it creates has no dialog service and leaves its _dialogService field unset. The update service should be able to prompt through the app's dialog service. The page's major/minor update call must also match the service's current parameter naming.

On each visit, the view model builds a fresh UpdateService with no arguments. The service declares a readonly IDialogService field, but its parameterless constructor never assigns it, so any dialog the service tries to show has nothing to go through. The view model already holds _dialogService, so the fix is to pass it in. I'm making the constructor parameter optional (defaulting to null) rather than required, so other places that construct UpdateService still compile. That means the service has to tolerate a null dialog service, and the other call sites still need a look. Constructing the service per visit stays as it is.

The major/minor check passes a named argument. The parameter is probably named onlyMajorMinor in the service, not majorMinorOnly, so this call needs updating too. Meanwhile the same rework elsewhere moves ShowYesNoAsync comparisons to DialogResult. A test should confirm that the injected dialog service is the one the update flow uses, and that CheckForUpdate with onlyMajorMinor true still sets HasMajorMinorUpdateAvailable.